The billing form that prints grouped order labels has its own private selector helpers for the requisition id and the label category. Several billing forms repeat such helpers. The form should use the shared billing selectors so each mapping is defined once and stays consistent.

PrintGroupedOrderLabels turns the selected requisitions into ids through the form's own GetRequisitionId. If the list is empty, it returns early. It then groups the labels by GetLabelCategory, a key matched against Order.CodeValue, so each group's print result is written only to its own orders. Both selectors are private to this form. Sibling billing forms carry near-duplicates of the same kind of mapping, which can drift apart. I want one shared home for these mappings. DelegateCache.Instance is already where other billing forms get selectors such as GetInvoicePatientId2 and GetChargeInsuranceId, so I point both calls there instead of making another helper class.

DelegateCache needs GetRequisitionId and GetLabelCategory with the same signatures and the same logic. After that, the form's private copies can probably be removed, but any other callers in the form still need a look first. The mapping must not change. A test should check that the requisition ids keep their order, that the empty-selection early return still happens, and that labels land in the same category groups, so a failed group's PrintedLabels state still touches only its own orders.